In the CH scene, pressing A turns the model and saves 36 screenshots, but nothing checks how they are spaced. Each screenshot should be written exactly ten frames after the previous one, starting one frame after the key press. That way, dropped or bunched captures show up as a test failure.

The current test loads scene CH, waits 120 frames, presses A, runs 370 frames in one go and then checks only that files asd00.png through asd35.png exist in Record. Because the frames run as one block, the test cannot tell whether a capture was skipped and redone, or whether several were written on the same frame. The file names would look the same either way.

I plan to step one frame at a time for 370 frames. Before each step I compare the count of PNGs in Record with how many I have already noted, and for each new file I record the current frame index. Then I assert that the indices are 1, 11, 21 and so on, 36 of them. If two files land on the same step they get the same index, so bunching fails the test. The earlier checks on names and cleanup stay. The name changes to say "ten frames apart". Stepping by "frames 1" assumes the host advances exactly one frame per command, which probably holds.